In MeetingCache, the private dictionary that holds the cached Exchange-related meetings has a name ending in "Ids", but it maps each meeting Id to the full MeetingMetaData object. Anyone reading Count, GetAllMeetings, GetTallerelRelatedMeetings, Remove, Update or the staleness lock may expect a set of integers rather than meeting records. I'd like the field name to say what the field actually holds, so the class reads correctly and future changes are less likely to misuse the field. Behaviour must stay exactly the same: same loading, same staleness reload, same locking, same public API.

The cache keeps a ConcurrentDictionary<int, MeetingMetaData> keyed by meeting Id and filled through the _loader delegate. Count reads its count. GetAllMeetings returns a copy of its Values. GetTallerelRelatedMeetings filters Values by ICalUid, falling back to EwsId when ICalUid is null, and orders the result by OriginalOccurenceStartUtc. Remove and Update change single entries. CheckForStaleness also locks on the same object before a reload. The field is called _exchangeRelatedMeetingIds, yet almost every use works with the values, which are whole meeting records, not the keys. The name describes the key type instead of the contents, and that is the whole problem.

I'll rename the field to _exchangeRelatedMeetings. I'm not changing the type to something like a HashSet or a separate Id list, which the old name might suggest. The query and update methods need the full metadata, and keying by Id is what makes Remove and Update cheap. I'm also keeping the field as the lock target. Introducing a dedicated lock object might be tidier, but it is a behavioural change and outside this task. The comment in CheckForStaleness says the code "locks on the dictionary", which remains true after the rename.

All references are inside this class: the Count property, the constructor, GetAllMeetings, GetTallerelRelatedMeetings, Remove, Update and the lock. Each one must be renamed. A private field can't be used from other classes, so nothing outside should need to change. Reflection-based tests or tooling that look the field up by name would break, though, so a quick search of the project for the old name is still needed. The sections of the file between the shown methods, including PopulateCache and the population catch, probably also reference the field, and they need to be renamed as well or the class won't compile. The oddly spelled GetTallerelRelatedMeetings is public and I'm leaving it untouched, because renaming it would alter the API.

This is a pure rename, so the existing tests should pass without edits. If coverage is thin, a test should check that Count matches what the loader returned, that Update followed by GetAllMeetings shows the new record, that Remove drops it, and that moving SystemTime past the staleness window triggers a reload through the loader. Those checks tie the renamed field to the same observable behaviour as before.